The piston always moves over a fixed 0-to-1 range, so it can't be set to extend or retract only part of the way. Its extend and retract limits should be configurable, and each phase should still finish when the piston reaches its configured end.

Right now the Extend and Retract cases interpolate with Mathf.Lerp(0f, 1, ...). They rely on the clamp of the third argument to land _rate on exactly 1 or 0, and that exact value is what moves _state to Extended or Retracted. Because both ends are hard-coded, UpdateObject only ever sees the full stroke. I will swap the literals for _retractRate and _extendRate in the Lerp calls and in both equality checks. The state checks have to follow the new end values, or a phase never ends. This is probably less invasive than rescaling _rate inside UpdateObject, since the state machine keeps reading _rate directly.

Some edge cases need a look. The third argument is still _rate plus or minus a step. It is read as a 0..1 fraction, but _rate will now be in retract..extend units. With endpoints other than 0 and 1, _rate may settle short of the end and never trip the check. Also, Lerp(a, b, 1) may not equal b exactly in floating point. The comments that promise "exactly 1" and "exactly 0" need updating too. A test should set non-default limits and confirm that both phases reach their end state.